The dream-sequence test checks Medium quality before Low, so its Medium step may pass only because of the state the camera starts in, not because the camera got the quality it was told. The test should show that a quality change actually reaches the camera.

The test makes a shot camera and saves the configured quality. It sets Medium and expects `sequences_e01c01_dream` to play in 29 to 35 frames. Then it sets Low and expects 0 to 5 frames. In this order the Medium step probably says little. If the saved quality is already Medium, or the camera starts with a quality that supports the effect, `SetQuality(Quality.Medium)` may change nothing, and the tween runs anyway. Only the Low step then proves that a new quality reached the camera.

I will reorder the steps: Low first, where neither effect is supported and the actions end at once, then Medium. Going from Low to Medium forces a real change, so the 29 to 35 frame result can only come from the quality the quality manager broadcast to the camera. I will update the comment to say so. The bounds stay the same, and the finally block still restores the saved quality.